The calculator's "Мажор" table should show payouts that scale with each premium row. Right now the rows probably do not come out right, and short numbers such as 50 may be formatted wrongly. Users comparing premiums need correct, readable figures.

The existing tests tap into the calculator and check its title. They set inputs through App.age and related fields. A theory checks digit grouping for values such as 81000 → "81 000" and 1234567 → "1 234 567". Nothing yet checks the "Мажор" table itself. I suspect its rows do not grow with the premium as they should. I also suspect the grouping helper may mishandle a number under a thousand, for example by adding a stray separator.

I want a test that opens "Калькулятор", then "Мажор", and strips "\r" from Screen. It should then assert two complete rows. For 15 000 the row is 300 000, 1 934 617 and 55 616. For 20 000 it is 400 000, 2 579 489 and 74 155. Checking whole rows ties each premium to its own payouts, not just to numbers that happen to appear somewhere on screen. I will add a "50" → "50" case to the formatting theory to cover the short-number edge case. The table code and the formatter probably need a look too.